The catch block in PerformTask builds its trace message through a temporary string array joined with string.Concat, and carries a comment explaining how that join treats nulls. Readers have to work through that detour. The trace should be written plainly, with identical output and identical error handling.

Right now the catch in PerformTask puts the trace pieces ("ep_ui_prf : PerformTask(sControlID = \"", sControlID, sEventName, sEventDetails and the closing text) into a string array called trcPrm. It passes string.Concat of that array to FillMessageObject along with "ILBO0009" and ex.Message, then rethrows. The comment above it argues that nulls become empty text, so the trace itself cannot fail. That is true, but string concatenation with + in C# also turns null operands into empty strings. So the array and the comment add nothing except a reason to stop and check.

I'll write it as one inline concatenation that gives the same text and keeps the FillMessageObject call and the throw as they are. A null sControlID, sEventName or sEventDetails still gives empty segments and no exception. A test should call the failing path with each argument set to null. It should check that the message passed to FillMessageObject matches the old format exactly and that the rethrown exception wraps the original.